With multiple carets, the caret drawn as primary is sometimes the wrong one. This happens when some ranges produce no visible adornment, or when the temporary drag-drop caret is shown. The primary-caret styling should always land on the adornment that belongs to the primary range.

Right now `primaryIndex` holds an index into the selection ranges. In the drag-drop path it is set from `textRanges.PrimaryIndex`. But the adornments are numbered by `caretCount`, and `caretCount` only goes up for ranges that actually get a caret on a visible view line, since the loop breaks out for others. So once a range before the primary one is skipped, the range index and the adornment index no longer match. The styling probably treats `primaryIndex` as an adornment slot, so it then marks the wrong caret.

The fix is to record the adornment slot itself. Inside `UpdateCaretAdornments`, when `index == ranges.PrimaryIndex`, I set `primaryIndex = caretCount` just before the `caretCount++` passed to `GetCaretAdornment` increments it. For the drag-drop caret I use -1 instead of `textRanges.PrimaryIndex`. That caret is a lone placeholder built with primary index 0, so recording index 0 would style it as primary.

Whether `UpdateCaretAdornments` resets `primaryIndex` when the primary range ends up hidden still needs a look. If it doesn't, a stale value could survive.

A test should use three ranges where the first is scrolled out of view and the primary is the third. It should check that the second adornment is styled as primary, and that the drag-drop caret is not.